The screen-test classes each keep their own copy of the same setup. Every one sets the device type to SEUIC before logging in, writes the sound and print switches to the registry by hand, and defines an identical private helper that opens a screen with the logged-in user's details. Each new test class copies this again, and the copies can drift apart. The shared test utilities should provide this setup once, so every test class behaves the same.

The shared Ui test class has a Login that only sets strCompanyInfo before calling HttpSubmitLoginRequest. That login depends on the SEUIC SDK being found, so every caller sets Win32Api.strDeviceType = "SEUIC" itself first. Each test class also opens Software\CALMEVIA30 under LocalMachine to write the SelectPlaySound and SelectPrint DWORDs, and one also writes SelectPrintFee. Each one also has its own Open<T> that feeds u["username"], u["authtoken"], u["realname"] and u["branchname"] to the form's constructor and passes the result to Ui.Show.

I'm putting the device type inside Ui.Login, because no caller wants to log in any other way. I'm moving Open into Ui as a static method that takes the user's tag dictionary explicitly. Ui has no per-test user field, so callers write Open(u, ...). I'm adding Switch(name, value) to write one DWORD at a time instead of a fixed three-value setter, since the classes set different subsets. One writes all three, two write only sound and print. Each class can then drop its Microsoft.Win32 using, the device-type line and its private Open. The existing tests should still pass unchanged. They are the check that a login without a caller-set device type still works.